When MaxEntries is set on this OleDb database log target, the table ends up with more rows than the limit. With consecutive ids it keeps MaxEntries + 1 rows before each new insert, so it settles at MaxEntries + 2. The table should hold exactly MaxEntries rows once an entry is logged.

The trimming step runs only when MaxEntries > 0. It deletes every row whose LogId is at most max(LogID) minus (MaxEntries + 1). With max 1000 and MaxEntries 100, that deletes ids up to 899 and leaves 900 through 1000, which is 101 rows. The insert that comes next makes it 102. The fix is to subtract MaxEntries - 1 instead. The delete then removes ids up to 901 and leaves 99 rows, and the insert brings the count to exactly MaxEntries. The comment also states the current count and example, so I rewrite it. The query still assumes consecutive ids. If there are gaps, fewer rows remain. I leave that alone.

The same off-by-two expression probably appears in the ODBC, OleDb and SqlCommand targets, and they should change together so all targets agree. A test should insert past the limit on a table with consecutive ids and check that exactly MaxEntries rows remain, holding the newest ids.